The Help menu's About box, the support-case dialog and the online manual have no tests. The manual can also fail to open, for example when no program handles web addresses, and nothing checks what the user is told then. I want tests that confirm three things. The About box is titled for synolor and lists exactly the program's about rows. The support dialog's info text begins with the product name and a version. When the manual cannot open, the user gets a message that says so and gives its web address. Message texts need to be readable in tests, including from other test classes.

Today the MessageCloser helper in FrameworkTests only closes modal forms and counts them in Closed. It cannot tell what a message said, so a test can confirm that some message appeared but not its text. For the manual case, the text is the whole point: the user has to see the address. On Mono the message box keeps its text in a non-public field, msgbox_text. So on each tick, before closing a modal form, I read that field by reflection with BindingFlags.NonPublic Or BindingFlags.Instance and add it to a new Texts list. The null-conditional keeps this from throwing on modal forms that lack the field; such a form adds Nothing. I could search the form's child labels instead, but that depends more on layout than the one field does. I also make the class Friend, because the model IO tests, such as the section-forces read dialog and the DXF message, probably want the same texts.

The new test first sets basSynolorApp.synolorApp to a fresh clscaeApp, then shows dlgAbout. It checks the title "About synolor" and that the single label starts with "synolor ". It then walks GetAboutText row by row and compares each row with the matching control in the FlowLayoutPanel. It also asserts that more than one row came back, so an empty loop cannot pass by accident.

Next it shows dlgArende and checks that txtInfo starts with the product and version lines. For ManualWebService, the test machine has no handler for web addresses, so I expect exactly one message. It must match the "could not be opened" wording followed by an http or https address on the next line. Single() ensures no second message slips through.